The table view on the menu screen is not laid out as intended. It is not centered vertically and does not span the screen's width, so the menu items are mispositioned. The menu list should sit vertically centered and stretch edge to edge horizontally.

ViewDidLoad creates the table view source with ViewModel.MenuItems and numberOfMenuItems, then calls SetupBindings. SetupConstraints is never called there, so its single constraint, CenterYAnchor to the view's CenterYAnchor, probably never takes effect. Even if it did, centering vertically says nothing about horizontal position or width, which auto layout would treat as ambiguous. The fix has two parts. I call SetupConstraints in ViewDidLoad after the source is set and before SetupBindings. I also pin the table view's LeadingAnchor and TrailingAnchor to the view's matching anchors so it fills the width.

I use leading/trailing anchors rather than a fixed width or left/right, so the layout follows right-to-left languages. I still need to check that TranslatesAutoresizingMaskIntoConstraints is false for tableView, or these constraints will conflict. I also need to check how its height is set. A test or visual check should confirm that the menu is vertically centered, spans the full width, and logs no ambiguous or conflicting constraint warnings.